The camera method that maps a point into camera space is named `gol`, and the identity factory is named `gnx`. Neither name says what it does. Call sites that sort overlay shapes and labels by depth are hard to read and easy to misuse. These members should have descriptive names, with every caller updated and rendering behaviour unchanged.

In SceneOverlayRenderer, the depth ordering calls `camera.gol` in three places. The first orders shape entries by the camera-space Z of their position. The second orders label groups by the smallest such Z among their labels. The third orders the labels inside each group. Nothing about `gol` tells a reader that it transforms a coordinate. That matters here, because the comments around these calls explain the blending order in terms of camera-space depth. I'm renaming it to `TransformCoordinate` and the static `gnx` factory to `CreateIdentity`. I'm not wrapping the old names, because a wrapper would keep the confusing names alive.

This is a pure rename, so the sort keys, the `Min` over each label group, and the text-building loop keep their current form. The same method is also called in BinaryAccessor, where dequantized values are routed through it, and in IndexSorter's bounds extension. `gnx` is used in SceneRenderer, OverlayLayer and OverlayBatch. Every one of these needs updating in the same change or the build breaks. I should search the rest of the project for any remaining `gol` or `gnx` callers. A test should check that the draw order of shapes and labels is the same before and after the rename.